When a firmware persistence entry is loaded from the firmware archive and the XML turns out to be malformed or unreadable, the file handle stays open. That leaves the archive file locked for later writes or deletes. Loading should always release the file, whether deserialization succeeds or fails.

Right now the load path builds an XmlSerializer for RdFirmwarePersistenceEnrty and opens a StreamReader on the entry's fileName under RdSpecialFolder.FirmwareArchivePath. It then deserializes and calls reader.Close() afterwards. If Deserialize throws, for example an InvalidOperationException on bad XML, Close never runs. The stream stays open until the finalizer gets to it, and meanwhile the file is locked. I could add a try/finally around the existing calls, but a using block does the same job with less ceremony and is the usual idiom for an IDisposable reader. I declare obj before the block so the property copies that follow (IsVisible, IsLocal and the rest) can still read it after the reader is disposed.

Behaviour stays the same on success. On failure the exception still propagates as before, only now the handle is released. It's probably worth checking whether the save path in this class opens its writer the same way. A test should feed a corrupt XML file, catch the exception, and then confirm the file can be deleted or opened exclusively.